The preferences form accepts any non-blank text for Delay between Request, Max pages to Search and Page Size. A digit string too large for an int, such as "99999999999", passes validation and can then fail when the value is used. Such values should be refused on Save, with the same field error as an empty box.

Right now CheckValidation only checks that each of txtDelay, txtMaxPages and txtPageSize is non-empty after Trim. The KeyPress handlers stop anything but digits from being typed, so the only bad input left is probably a number that overflows an int. Blank fields are already caught, but an over-long digit string goes through and breaks later wherever the value is turned into an int. I plan to swap each emptiness test for int.TryParse with NumberStyles.None and CultureInfo.InvariantCulture. NumberStyles.None accepts digits only: no sign, no whitespace, no separators. That matches what the KeyPress handlers allow, and it also rejects text that arrives by paste. An empty string fails TryParse as well, so one check covers both cases and the existing error messages still fit. I won't add a separate range check. I don't need the parsed value here, so one shared out variable is enough.

A test should set txtPageSize to "" and then to "99999999999", click Save each time, and assert that errorPreference shows an error on txtPageSize. Valid sizes such as "10" and "20" should still save.